Every test class that drives the Android app repeats the same startup steps: make a fresh data folder, sometimes seed the device token into secure storage, start the launcher, wait for a page, and let the device go idle. Opening a mini-app through its miniapp:// link and finding its web view is copied in several places too, and so is the code that calls the JS bridge and reads the reply. The copies have already drifted in their waits and timeouts. The tests for the Android head should use one shared way to start the app, open a mini-app and call the bridge, so each test only states what it checks.

Right now DroidTests has its own StartApp. It builds a temp folder named "wisdomclassroom-droid-" plus a GUID, calls AndroidLauncher.Program.Start, waits up to 30000 ms for CurrentPage() to be non-null, then calls RunUntilIdle. The services tests and MiniAppTests do nearly the same thing with their own folder prefixes, and they also seed the PlatformDeviceToken. MiniappUri_OpensMiniappActivity resolves "miniapp://student-class-material" by hand, waits for MiniappActivity with the default timeout, and pulls the WebView out of miniappContainer. MiniAppTests.OpenDemo waits 30000 ms for the activity and then waits for PageContent to be non-null. The problem is this duplication, and the waits already disagree between the copies.

I am putting startup behind AppTestHost.Start, which takes optional secure-storage entries and the phone hook, and putting mini-app opening behind AppTestHost.OpenMiniapp(device, name). DroidTests.StartApp becomes a single call that returns the Device. The services tests and OpenDemo call the same helper, with the token passed as a dictionary, and OpenDemo then waits for HomePage through WaitFor. Another option is a shared base class or an xUnit fixture. But these tests need a fresh data folder for each test, and they keep static helpers, so plain static helpers fit the code better.

For the bridge, MiniAppTests.Invoke is already the helper that posts through miniappJsBridge.postInvokeAction and parses the receiveInvokeResult reply. I am making it internal and using it from DroidTests, in place of the hand-built JsonConvert payload and string matching. The assertion becomes reading .success from the dynamic result, plus the existing IsActivated check. One thing still needs a look. DroidTests passes the data as the already-encoded string "{\"action\":\"activate\"}". I have to confirm that Invoke does not serialize it a second time, because then the payload would become a quoted JSON string instead of the object the old inline call sent. MakePackage and LocalServer also become internal so other test classes can reuse them.

The QR scan test leaves DroidTests, and so does the Huawei.Hms.HmsScanKit using it needed, along with the Newtonsoft.Json using that the inline bridge call needed. If the scan path still needs coverage, it probably belongs alongside the other head-service tests. I should check that it still runs somewhere and does not just disappear.

There are a few edge cases. The old DroidTests waited only for the activity plus RunUntilIdle before it read Url and PageResponse.StatusCode. The shared OpenMiniapp should wait for PageContent the way OpenDemo did, so that the 200 assertion is not racing the page load. Start without secure-storage entries must still get a page on screen when no student is signed in, because the splash and role tests depend on that. Start also still has to accept the phone callback that the services tests pass through. Each call needs its own fresh data folder so tests do not share state. The ClassroomLinkTests helper still has its own copy of this setup, so it is a candidate to move onto the shared helpers too.

The existing tests are the check here. Launch and splash tests must pass unchanged. MiniappUri must still see an lmapp:// URL, a 200 response and non-empty content, a screen lock that is off before the bridge call, a successful reply for callback "7", and the lock on afterwards. The MiniAppTests demo tests must still find HomePage before installing the demo.